The search code keeps state that no step reads. IndexItem stores deleted and hidden flags and properties. ResponseItem keeps a path that only duplicates its key. A unit keeps a subclient id it never uses after building its lock name. Several field-name strings are spelled out locally when shared constants could be used. This dead state should be trimmed so the code says only what it actually uses, with behaviour unchanged.

In this file, ToIndexItem currently calls IsDeleted(doc) to feed the isDeleted argument of the IndexItem constructor. That constructor is about to stop storing isDeleted, isHidden and properties, because nothing reads them. So computing IsDeleted per document only does work that gets thrown away. I pass false instead, the same value already given for isHidden. The constructor signature stays as it is, so other callers keep compiling. IsDeleted may still be used elsewhere in this file, for example by filtering code, and that needs a look before anything about it is touched.

I also point the local DATA_TYPE, CISTATE, DATE_DELETED and CV_TURBO_GUID constants at the shared Constants keys. That way the field names have one source. The local names remain, so call sites don't move. I need to confirm the Constants values match the old literals exactly, otherwise queries would silently read different fields. A test should check that ToIndexItem still fills ParentGuid, DataType and DocumentID from a sample document.